The zlib Adler-32 checksum helper takes a separate byte count alongside the buffer, yet every caller checksums the whole buffer. The redundant argument invites a mismatched count that would silently produce a wrong checksum. The helper should simply checksum the buffer it is given.

Adler32 currently takes a byte array and a count and runs the usual a/b sums modulo 65521 over the first count bytes. Both callers pass what is effectively the full buffer. The compressor passes data.Length. The decompressor passes total after filling result. Just before the checksum, the decompressor throws "zlib data ends before the expected length." when the input runs short. So by the time the checksum runs, total probably equals result.Length, and I still need to confirm that result is allocated to exactly the expected length. If it is, the count parameter carries no information. Keeping it only leaves room for a caller to pass a stale or wrong value.

The plan is to drop the count parameter, loop to data.Length, and update both call sites. The modulus and the trailer handling stay the same. I am not adding an offset/count overload, because nothing needs a partial-range checksum. Tests should cover a compress/decompress round trip. They should check that a corrupted trailer still raises the Adler-32 mismatch FormatException. They should also cover empty input, which has checksum 1.